Some code in the main form does conversions that accomplish nothing. It calls ToString on a type name that is already a string, and casts the displayed image before passing it to the histogram form. This clutter hides intent and should go, with behaviour left exactly as it is.

In gfxMainForm_DragDrop, the debug message box shows e.Data.GetType().Name.ToString(). Name is already a string, so the ToString call adds nothing. In the histogram handler, imageAffichee is cast to Bitmap before it goes to histoFrm.setImage. That cast is probably redundant, because imageAffichee is likely already declared as a Bitmap. I still need to confirm that its declared type matches what setImage accepts. If it is a plain Image, dropping the cast would not compile, so the cast would have to stay. I am not touching the drag-drop logic itself beyond the debug message box. The only goal is to remove the noise.

This fits alongside other small tidy-ups in related files. There, vague names such as hcomponents and array1 become components and pixelsTrouves. Nothing should change at runtime. The project must still build. The drag-drop message should still show the same type name, and the histogram form should still receive the same image object.